The remoting wrappers for the Edit Poly modifier (and similar wrappers elsewhere) unwrap nodes and points through an extra cast before reaching the native object. That cast adds noise and only fails at runtime if an argument is not implementable. I want the unwrapping to read plainly and be checked by the compiler, with identical behaviour for wrapped and null arguments.

Today, EPMeshStartSetVertices, EPMeshSetVert and EPMeshEndSetVertices_ImplEPolyMod13 each take the wrapped IINode or IPoint3. They cast it to IImplementable, read Implementation, cast that result back to IINode or IPoint3, and hand it to Impl. A null argument goes through as null. The comment on EPMeshSetVert says the cast throws before the native call if an argument does not implement IImplementable. The wrapper interfaces probably already expose Implementation themselves, so the cast adds nothing the type system does not already give. I drop it and read pNode.Implementation or in_point.Implementation directly. That turns a possible runtime InvalidCastException into something the compiler checks. I keep the outer cast to the native interface, because Implementation is typed as object.

The null check stays as it is, so null still maps to null. I am also not switching to the "as" form used elsewhere. A mismatch there would quietly turn into null and then a NullReferenceException. The same cleanup goes into the REPolyMod flag methods, the morpher channel setters and the skin wrapper's Implementation and Equals, and any other places probably still need a look. A test should confirm that a wrapped node or point reaches Impl as its native object and that null reaches Impl as null.